The heart recovery countdown breaks when the device language uses a decimal comma, or when the language changes between saving and reading the timestamp. The stored next-heart time gets written or parsed wrongly, so hearts refill at the wrong time. The saved timestamp should read back correctly whatever the device language is.

LeftSecTimestamp turns the seconds since the Unix epoch, taken in UTC, into text with a plain double ToString. LeftSecFromTimestamp reads that text back with Convert.ToDouble and no culture. Both therefore follow the current culture. A value saved under a culture whose decimal separator is a comma, like "1234567,89", is probably misread once the culture has changed, since the comma is then taken as a group separator. The result is a huge or wrong remaining time. Keeping UTC already guards against time zone changes, and this is the same kind of problem with number format. So I'll format and parse with CultureInfo.InvariantCulture on both sides rather than strip the fractional seconds. Truncating would not fix values already saved under the current culture.

The event pack manager's UtcNowTimestamp and SecFromTimestamp share the same pattern and need the same fix. Its doc comment currently says the text goes through the current culture's ToString, and that should change to say invariant. The test should save the next-heart timestamp under a cloned culture with "," as the decimal separator and "." for grouping. It then restores the original culture, relaunches, and checks that three hearts came back with the next one 100 s along.